The AFR/lambda readout is wrong whenever a wideband controller's voltage range does not start at 0 V. For example, a sensor configured for 1 to 5 volts mapped to lambda 0.5 to 1.5 shows too rich or too lean a mixture across the whole range. This happens because the reading is scaled as if the bottom of the voltage range were zero. The configured minimum voltage should map exactly to the minimum AFR, for both lambda channels and in both places the gauge value is computed, so users with offset-range sensors see correct mixture values.

Today the lambda value is computed as From_AFR_Global plus the ratio of the AFR span to the voltage span, multiplied by the raw rtd.Oxygen reading. The span itself is taken as To_Vol_Global minus From_Vol_Global, so the slope is already correct. But the reading is never shifted by the lower voltage bound. With a 0 V minimum that makes no difference, which is probably why the comment's example (0.5 to 1.5 over a 5 V span giving 1.0 at 2.5 V) looks right. With a non-zero From_Vol_Global, every reading is offset upward by slope times From_Vol_Global. The second sensor path has the same flaw with rtd.Oxygen2, Lambda2_From_AFR_Global and, by implication, Lambda2_From_Vol_Global. The ElbeTra code computes lambda the same way from rtdValues.Oxygen and Oxygen2, so it needs the identical fix or the two displays will disagree.

The fix is to subtract the lower voltage bound from the reading before scaling, making it a proper linear remap from one range to another. I keep the existing zero-span guards, which leave afr at 0 and make the gauge read 0. I also keep the cap at 2. Readings below From_Vol can now produce a value below From_AFR, possibly negative. Nothing shown clamps the low end, so that behaviour still needs a look. I update the comment to say the volts above From_Vol are scaled, and to make the example's 0 to 5 V range explicit.

Tests should pin down three things. With a 0 to 5 V range, results are unchanged, and 2.5 V gives 1.0. With 1 to 5 V mapped to 0.5 to 1.5, 1 V gives 0.5, 3 V gives 1.0 and 5 V gives 1.5. The second sensor should use its own Lambda2 bounds, and both code paths should agree.